Loading a team's confirmation profile reads the profile itself through the sanitized connection string, but fetches the profile's custom field list through the raw one. Both lookups should go through the same sanitized string, so the profile loads consistently.

Right now the method sanitizes connectionString with SanitizeConnectionString and passes the result to GetConfirmationProfileForTeam. Then, if a profile comes back, it passes the original connectionString to GetCustomFieldIDListForProfile. A comment there even says the raw string is used, unlike the lookup above. So the two reads for a single profile can reach the data layer with different strings. The fix is to use sanitizedConnectionString for the custom field call too, and to rewrite the comment to match. I'm not changing the sanitize step or the data-access methods. Whatever GetCustomFieldIDListForProfile does with the string probably still needs a look, in case it relied on getting the raw value.

The null check on profile stays, so a team with no profile still returns null without the second call. A test should load a profile whose connection string differs once sanitized. It should assert that both data-access calls get the sanitized value and that CustomFieldList is filled as before.